The LED preference enums use different names on different Platinum devices. This effect file checks `TwoColors` and the speed tiers `Faster`/`Fast`/`Normal`. Other effects use `AlternatingColors` and `Speed2`/`Speed1`/`Speed0`. We want one shared set of names: `Alternating` for the colour mode and `Fast`/`Medium`/`Slow` for speed. Each device must keep exactly the same hardware rates for each speed tier.

In this file, `GetSettings` sends `TwoColors` to `GetAlternatingSettings`, and every other colour mode goes to the random variant. The two speed switches return 2997, 1750 and 1536, and 2397, 1400 and 1228, for `Faster`, `Fast` and `Normal`. Any other value returns 0. The PlatinumCooler effects express the same ideas with other names, while the CujoCooler sibling uses the same names as this file, so these enum members are being consolidated. This file has to follow. The trap is that `Fast` already exists here but means the middle tier. A search-and-replace on names alone would silently shift every rate down a tier.

I map by tier position instead. The old `Faster` becomes `Fast`, the old `Fast` becomes `Medium`, and the old `Normal` becomes `Slow`. The numbers stay with their tier, and the default of 0 stays. The colour-mode check becomes `Alternating`, and non-alternating modes still fall through to random. The enum declarations and the other effect files must change at the same time. I still need to check how preferences are persisted: if they are stored by name or by numeric value, the renaming or reordering could change what a saved value means. A test should pin each new speed tier to its rate in both switches, and check that an unknown speed returns 0. It should also check that `Alternating` chooses the alternating settings and any other mode chooses random.